The billing cycle that subscription checkout sends to the payment service is named after price fields ("price per month/year") rather than the cycle itself. The payment models now treat the billing cycle as a plain monthly or yearly choice, so checkout must select it in those terms and keep building.

For a Subscription checkout, CheckoutSessionViewModel requires a non-null _subscriptionPlan. It reads IsBilledYearly, where a null value counts as false, meaning monthly. It then maps that flag to a BillingCycle and passes it with the theme and plan id to GetSubscriptionCheckoutUrl. The current mapping uses the members PricePerYear and PricePerMonth. Those names describe price fields, not a period. The shared payment models are being reshaped around the cycle itself. SubscriptionPlanDto exposes Monthly and Yearly price objects, SubscriptionDto carries a BillingCycle, and CreateSubscriptionCheckoutSessionRequest takes one. That points to an enum with Yearly and Monthly members, and the old names probably no longer compile.

The fix is a rename at the point of use, not a new mapping. The ternary stays as it is, and so does the null-to-monthly fallback. I still need to look for other places that use the old member names, and at how the cycle is serialised for the service. A test should pin down three cases: true gives Yearly, false gives Monthly, and null gives Monthly.